The data-access classes for opportunities describe their SQL parameter types with several incompatible naming schemes: some use `dt_numeric`/`dt_logical`/`dt_memo`, others `mt_Int32`/`mt_Boolean`, others `dtInteger`. The opportunity participant class (`claDataOpportPart`) still relies on the old `dt_` members and needs to use the single, SQL-oriented set of `Calrevo.Data.eDataType` names (`Integer`, `Boolean`, `String`, `Text`, `Tinyint`) that the rest of the data layer is moving to. Loading, inserting and updating participants must keep working with the same columns and the same behaviour.

Right now `claDataOpportPart` builds two adapters. The list adapter selects participants of an opportunity filtered on `@id_opport` and `annule = 0`. `_DataAdapter_Detail` selects one row by `@id_opport_part`, declares the writable columns `annule`, `objet_part`, `id_contact`, `memo_part` and `id_societe`, and declares the insert keys `id_opport_part`, `id_opport` and `id_env`, plus the where key, before calling `BuildWriteCommands`. Every one of those declarations passes an `eDataType` member with the `dt_` prefix. Sibling classes such as `claDataOpportProd`, `claDataContact` and `claDataAction` use `dt_`, `mt_` or `dt` prefixes for the same idea. This class has to move onto the unified member names along with them, or it will probably stop compiling once the old members go away.

The mapping I am using follows the column semantics rather than the old labels. `dt_numeric` is used here only for identifier columns, so it becomes `Integer`. `dt_logical` on `annule` becomes `Boolean`. `dt_string` on `objet_part` becomes `String`. `dt_memo` on `memo_part` becomes `Text`, so the long free-text column stays distinct from a bounded string. `dt_byte` on `id_env` becomes `Tinyint`. I prefer this to keeping the old names as aliases. Aliases would leave three vocabularies in the code, and the mismatch between classes is the thing I want to remove. I keep the trailing `False` argument on every call and leave the SQL text and table mapping untouched.

The edge cases are width and length. If any of these id columns is actually wider than a 32-bit integer in the database, `Integer` would be wrong, so the schema for `crmd_opport_part` still needs a look. `id_env` must stay a one-byte type. `memo_part` has to accept text longer than whatever limit `String` implies. The other opportunity classes must use the same mapping, so that a `Tinyint` or `Text` means the same thing everywhere, and any other callers of the old members still need to be checked.

A test should load the participants of an opportunity and confirm that cancelled rows are excluded. It should insert a participant with a non-trivial `id_env`, update `objet_part`, `id_contact`, `id_societe` and a long `memo_part`, set `annule` to true, and reload the row by `id_opport_part` to check that every value round-trips unchanged.